The all-detail tab of the sales query screen still relies on the old data access, total-summing and edition-check helpers. Other parts of this query module are moving onto the shared framework database layer, the common grid utilities and the global settings object. Refreshing the detail grid should load rows through the same framework path as the invoice list. The footer should keep showing row count, quantity, amount, the weight total in the weight edition, and cost and profit for users allowed to see them.

Right now RefreshData_AllMingXi creates a db_Piao_Out and calls its Query method with the condition string from getMingXiCond, casting the result to a DataSet. The footer totals come from moneyCalculatorHelper.sumColumns for SL, JINE, ZHONGLIANG, JINJIA and LIRUN, and the weight part depends on ApplicationOption.版本类型 being "重量版". Elsewhere in the module these old helpers are being replaced. RefreshData_Piao is moving to Frame.Database.base_db.dbFunction.GetDataSet, and the permission and edition flags now come from biz_Right and global_Set. So this method should follow the same pattern rather than stay the last caller of the old APIs.

I'll pass getMingXiCond() straight to dbFunction.GetDataSet, the same call the invoice refresh uses. I won't add a new query method to db_Piao_Out; the local theTable instance becomes unused, but I can leave it for now. For the totals I'll use CommFun.GetSumFrom_Dgv with the same column names and the same empty third argument. I'll keep the formats as they are: two decimals for quantity, amount, cost and profit, and three decimals for weight. The edition check becomes global_Set.en_版本名称.ToString() == "重量版". That only works if the enum member's name is exactly that string, which I still need to confirm. The _IsHave_进价利润查看权 gate stays as it is.

The null-result branch should still clear the grid and footer, as the comment says. getMingXiCond probably needs its table and column names adjusted to match the new schema, like getPiaoCond. A test should load a date range and check the footer sums against the grid columns. It should also check that weight appears only in the weight edition, that cost and profit appear only with the right permission, and that a null result leaves an empty footer.